The backup form has several failures that go silent or crash. A failed FTP upload or a failed zip still ends with the "done" status. An empty or out-of-range FTP port throws or is accepted; valid ports should be 1 to 65535, with a clear message otherwise. A custom extension that repeats a built-in one throws instead of keeping the built-in folder. Adding the same folder twice counts its size twice. A failed image generation leaves the form acting busy. Renamed duplicates get wrong numbers, and names with no dot are mishandled. Users need honest status and no crashes.

The renaming helper splits the file name on dots and always builds the extension as "." plus the last piece. For a name with no dot, the whole name becomes the "extension", and getFilenameMinusExtension then works against that, which probably mangles the name. An extension should exist only when the split gives more than one piece, and otherwise be empty. The numbering branch strips the old counter's digits before adding the new count. Judging by the thresholds, it is sized by the new count, not the one already in the name. At count 10 the name still ends in a one-digit 9, but the branch strips two characters. At 100 it strips three when 99 has only two. I will move the bounds so they follow the previous count: more than 100 strips three, more than 10 strips two, and 2 to 10 strips one.

parseCustomExtentions runs after the built-in tables are filled and calls Add for every non-blank entry. Dictionary Add throws on a key already present, so "jpg" or a repeated "txt" in the custom box crashes table setup. I could let the custom entry win by overwriting it, but the built-in folder is the better choice. So the loop skips keys already in fileTypeTable, and the first folder for an extension stays. The summary comment and the comment in generateAllFileTables need to match this.

In both folder-add paths, the code calls recalculateFreeSpace every time, even when the path is already in burntree and no new node appears. Guarding on burntree.ContainsKey keeps the free-space figure from counting the folder twice. On the burn side, the image-generation catch resets the buttons but returns with isBusy still true, so closing the form later asks to cancel a burn that is not running. Clearing isBusy there fixes that. The routine that builds the image runs on a worker thread but sets go.Enabled directly, while the other helpers marshal through Invoke. I will add a small helper that uses the existing BurnGUICallBack delegate, which I expect takes a bool like EnableBurnButtons. I will also switch the progress reset at burn start to ShowProgress(0) for consistency.

For FTP, int.Parse throws on an empty or overlong port. The range check also accepts 65536, and zero and negative values. TryParse leaves port at 0 on failure, so one check, port > 0 && port <= 65535, rejects blank, garbage and out-of-range input together. The message becomes "Error: port must be from 1 to 65535". The upload routine catches every exception, still reports status_DONE, and sets go.Text from what is probably a worker thread. I will carry a result string, set it to "FTP Upload Failed: " plus the exception message, and report that. activateFTPGUI should already put go back to "backup!", but I still need to check that before I drop the direct assignment.

The copy routine has the same problem. If createZipFile or the temp delete throws, the empty catch leaves the status at done. A local result set to "Status: zip failed" in the catch fixes the report. Because the delete comes after createZipFile in the same try, a failed zip leaves the copy in temp, and that is the behavior I want.

Tests should pin down each fix. Upload with the zip deleted should show a status starting with "FTP Upload Failed: " and put nothing on the server. An empty port should give the new range message. A folder sitting where the zip should go should give "Status: zip failed" and keep the temp tree. The custom text "txt,jpg,txt" should copy without throwing, with jpg still under Images. A burn whose dropped file is deleted first should fail image generation and leave isBusy false. The FTP test helper will need splitting so a test can change the setup before pressing backup!.